Several registry-backed property getters in the CIM-IO to OPC interface API store their result in a throwaway local, such as a `strValue` that is actually an int, or a `retVal` followed by stray blank lines, and then return it. This clutter makes the getters harder to read and the naming is misleading. Simplify them so each returns its value directly, with identical behaviour.

The Timezone getter opens the 32-bit LocalMachine view, reads "Timezone" and casts it to string. The TimestampBias getter unboxes "TimestampBias" to int, with 0 as the default. The getter that builds the DelayOPCServerSetting list and the one that builds the OPCSmartDataType list each call list.ToArray(). All four put the result in a local and then return it. In TimestampBias that local is an int named strValue, which misreads as a string. The OPCSmartDataType getter also has trailing whitespace and two empty lines before its return. None of these locals is used again, so I can return each expression directly.

This is a readability cleanup only. The casts, the GetValue defaults and the key paths stay the same. The existing comment about the DWORD unboxing cast still applies unchanged. Exceptions keep coming from the same expressions: a null key, or a non-DWORD value in the int cast. Nothing else needs to change. Existing tests of these properties should still pass, and a quick check that each getter returns the same values as before is enough.